The Tizen.TV.NUI EnlargeType enum now has a smaller set of values, and many MyContents Browser and Musicplayer views still assign names that no longer exist or are no longer preferred. Examples are Left, MapMode, Horizontal, Focus, XODXY, WHOLEITEM, None and Vertical. The app must compile against the current enum, and each control should get a valid enlarge behaviour.

In this file, the filter, sort and option buttons in the browser's button row all set `EnlargeType` to `Tizen.TV.NUI.EnlargeType.Left`. That value is one of many scattered, one-off variants (MapMode, EnlargeBothSide, QuicknessEnlargeCenter, Small and so on) that appear across the project. The reduced set probably no longer supports them, or no longer supports them the same way. Where a control should enlarge at all, the remaining general choice is `All`. I could try to keep each button's exact growth direction by hunting for a near-equivalent value. That would guess at semantics the library no longer offers, and it would make these three buttons differ from the select, operation and cancel buttons elsewhere, which also move to `All`. Controls that deliberately don't enlarge, such as popups set to None/NONE, map to `NoEnlarge`, and the one vertical-only list maps to `Vertically`. None of that concerns this file.

One edge case remains. `Left` anchored growth toward one side, while `All` probably grows in every direction. Because each button uses a TopLeft pivot and 350×80 sizing, a focused button could overlap its neighbour or clip at the buttonView edge. I need to check this on device. A test should confirm that the project builds, and that focusing filterBtn, sortBtn and optionBtn enlarges them without overlapping or clipping.